The status-bar position code in the assay design GUI wraps `SequenceOffset` in explicit `(int)` casts when it works out the 1-based base position. These casts appear redundant and make the arithmetic harder to read. The code should be cleaned up so the displayed "Position:" values stay exactly the same but read plainly, as part of a wider tidy-up of needless casts.

The status bar is updated in three places: the selection handler and the two branches that handle the sequence editor and the primer view. Each computes the start (or `SelectionStart`), adds `((int)(...SequenceOffset))`, adds 1 to make it 1-based, and writes "Position: " plus that number to `sbpBasePosition.Text`. The comment gives the expected behaviour: start 4 with offset 100 shows "Position: 105". I am only dropping the `(int)` wrapper around `SequenceOffset` on both `SequenceEdit` and `primerView`. This is the same kind of cleanup I am making elsewhere, such as `(int)(l / 2)`, `(string)repeatString`, and the indexer casts.

This only compiles unchanged and behaves the same if `SequenceOffset` is already an `int` on both controls. If either one is a `long`, or any other type that does not implicitly convert to `int`, the assignments to `displayPosition` and `s` will fail to compile. If it is a floating type, removing the cast would likewise fail to compile, because the sum would no longer be an `int`. So I still need to check the property declarations before removing the casts. A simple check is that offset 100 with start 4 still shows "Position: 105" in both views.